In the headless profile scene, editing the profile only goes as far as opening the favourite-team list and the avatar gallery. Their rows cannot be pressed. Picking a team or an avatar should work: it should save the choice to the server and show the new favourite team on the profile.

The Scenes table maps prefab paths to the component types the scene builder attaches. It already covers entries like UserProfile.trophyItem_Small and the hamburger menu items. It has nothing for the profile bundle's favourite-team row or for the gallery avatar item. Those prefabs probably instantiate without a label, button or toggle, so a press on them does nothing. I am adding three entries. FavouriteTeam is the row root and gets an empty type list. FavouriteTeam/SelectedTeam_txt gets UILabel, UIButton and UIToggle, because the label itself acts as the button. UserProfile_EditProfilePicture_Gallery_listItem gets UIToggle and UIButton.

I am declaring components in this table rather than special-casing the profile handlers, because that matches how the other prefabs are described. I still need to check that the handler code finds these components under these paths.

The test should press the second team and then the first avatar. It should then check three things: the team label reads the expected team name, UserProfile/favTeamName updates, and the favTeam panel closes. It should also count two userprofile/set POSTs, one for the team and one for the avatar.